In the cooking-challenge screen (UIDesafioCocina), the water box and the three boxes of twelve dishes can be opened, but the player has no close button in either of them. A test or scripted player that opens one of these boxes has to call a handler directly to get rid of it. What we want is for the water box and each dish box to carry a "buttonClose" that a click can reach, calling the screen's own close handlers. Then tests can drive the screen the way a player does, and the opened boxes can be dismissed.

Right now the UIDesafioCocina screen description builds AnimAguaBox as a bare object with only an Animator. The water box opens through AguaButtonSelect, which calls UIDesafioCocina.onOpenWaterBox, but nothing inside the box calls a close handler. The same holds for BoxesPlatos. Each of the three boxPlatos objects is inactive and holds twelve buttons, "plato0" through "plato11", that call onPlatoSelected with their index, and nothing else. A player or test can open a box but can only close it by calling the method directly. That skips the button-click path, which the other screens are now moving toward. The shop tests, for example, now click buttonClose where they used to call OnButtonClose.

The fix is to describe the close buttons where the real prefab would hold them. AnimAguaBox gets a child Button("buttonClose", "UIDesafioCocina.onCloseWater"). Each boxPlatos gets a Button("buttonClose", "UIDesafioCocina.onClosePlatoBox") appended after its twelve dish buttons. I append it to the Many(12, ...) sequence before the Cast/ToArray so the dish indices stay unchanged. I could wire the close into the screen-level buttonClose or into a shared handler instead, but that would mix up closing the whole screen with closing a sub-box. Separate handlers per box also match what the method names suggest. I still need to check that onCloseWater and onClosePlatoBox exist on UIDesafioCocina with these signatures. onClosePlatoBox takes no slot index, so it probably closes whichever box is open.

Several objects now share the name "buttonClose": the screen-level close, the water box's close, and one close in each of the three dish boxes. Paths stay unambiguous only because each one sits under a different parent, so any test should use the full path, such as AnimAguaBox/buttonClose or BoxesPlatos/boxPlatos1/buttonClose. The dish boxes start inactive, so their close button is only clickable once the box has been opened.

A test should open the water box, click AnimAguaBox/buttonClose, and confirm the box's state has reverted. It should then open a dish slot with platoSlotN, click that box's buttonClose, and check that boxPlatosN is hidden again and no dish was chosen.